The check for whether a required certificate is already installed ignores the store it belongs in. A certificate with the same name in another store can count as installed, so the certificate is never added where it is needed. Installation should depend only on the target store.

Right now the installed check calls CryptoHelper.FindCertificates(svc, ci.Name) with no store, yet the install path adds the certificate into ci.Store. The lookup and the write disagree on where to look. A name match in any other store passes the exact-Name loop and returns true, so the download and add never run. I'll ask the service directly with svc.FindCertificates(ci.Name, ci.Store), so the check covers exactly the store we would write to. The null-or-empty result still returns false, and the exact-Name comparison still filters near matches.

In the install path, the add call drops the svc argument and becomes CryptoHelper.AddCertificate(download, string.Empty, ci.Store). That probably follows a signature change in the helper, so its other callers still need a look. Tests should cover three cases. The same name in a different store must report not installed. An exact match in ci.Store must report installed. A near-match name in ci.Store must still report not installed.